The install progress step has three problems. If the user presses Back and then returns to it, engine progress and completion events no longer reach the control, so the install seems to hang. When the MSI's Upgrade table is rewritten with the new upgrade code, only the first row survives and every other row is lost. When planning fails with a negative status, the wizard only marks itself complete and shows nothing. The step should keep receiving engine events on every visit. All Upgrade rows should be kept. A planning failure should show the same error as a failed apply and close the form.

The control subscribes to the bootstrapper's events (ApplyComplete, Progress, PlanPackageBegin, PlanComplete, PlanPackageComplete, CacheVerifyComplete, PlanRelatedBundle) in InstallProgressControl_Load, and Back_Click removes them. Load fires only once for the control, but Init runs each time the step is entered. So after Back followed by a return to this step, nothing is subscribed again, and progress and completion never arrive. I'll subscribe in Init as well. Load still subscribes, so on the first visit both paths run. To avoid duplicate handlers I'll remove each handler before adding it. A removal of a handler that isn't attached does nothing, so this pattern is idempotent and needs no bookkeeping flag. I'll update the summary comment on the Load handler to say events are subscribed there and again in Init.

For the upgrade-code rewrite, ExecuteStringQuery("SELECT * FROM Upgrade") appears to return every cell of the table as one flat string list, row by row. The current code overwrites element 0 with the new code and deletes all rows. It then fills the '?' placeholders of a single SqlInsertString from that list, stops when the placeholders run out, and executes once. The existing comment already admits that only the first row is written back. I'll take the column count from db.Tables["Upgrade"].Columns.Count and walk the list in chunks of that size. For each chunk I'll start from a fresh copy of the insert template, fill its placeholders, and execute it.

For the code replacement I'll remember the first row's first value as the old upgrade code. Any row whose first column carries that same code gets the new one. Patching index 0 would only touch the first row, but the table can hold several rows for the same upgrade code, such as separate version ranges, and they should all move together. Rows belonging to other upgrade codes stay as they are.

Edge cases: if the table is empty, the old code is null and no insert runs. The loop guards on columnCount being positive, so a zero column count can't spin forever. It also requires row + columnCount to be within the list, so a trailing partial chunk is skipped rather than inserted half-filled. If the template has fewer placeholders than columns, the inner loop breaks and that row's insert still runs with what was filled. That matches the current break behaviour. Values are still wrapped as '{0}' literals, as now. I'm not changing how they're quoted here.

In Bootstrapper_PlanComplete, a negative status is a failed HRESULT. Today that path only sets _isComplete, so the wizard just sits there. The apply-failure path already shows the support message and closes the form. I'll do the same here, marshalled through Invoke because the event arrives on the engine thread. The user sees the message "Произошла ошибка установки репликации. Установка будет прекращена. Обратитесь в службу поддержки." Then CurrentStepType is set to StepType.None, and the form is closed if FindForm returns one. I'll update the method's summary comment to describe this.

Tests should pin down several things. Entering the step, pressing Back, and entering again should deliver each engine event exactly once, so the handlers neither go missing nor fire twice. An Upgrade table with two or more rows should come back with every row. Rows sharing the first row's code should have the new code, and a row with a different code should be unchanged. An empty Upgrade table should leave the table empty without errors. A PlanComplete with a negative status should show the error and close the form.